When a tool window is dropped onto the middle of a tool window already docked in a dock panel, the two should split that window's place half and half. Today the docked window gets squeezed first, so the split comes out wrong.

In the docking code, the new client's Align is set first, to alClient for the first client or a drop with no alignment, and otherwise to the drop side. Only after that is its Width or Height set to half of FDropOnControl's size. Once Align becomes alLeft or alRight, the site probably realigns at once, using the window's floating width. That pushes into the docked client and shrinks it before the half-width is taken. So the new window gets half of an already-shrunk width, and the old one ends up with the wrong share. The fix is to size first and align afterwards, so the first realignment already uses half the target's width (or height, when vertical). I am not changing FDockOrientation or the rest of the setup.

The test docks Project Properties into the left dock panel and records its width. It then drags Watches onto the middle of Project Properties. Watches should end up with Was / 2 and Project Properties with Was - Was / 2, which covers odd widths. In the cleanup, both windows are floated and hidden again so other tests are unaffected.